The game tests fire weapons as if reload did not exist. They attack right after switching weapons, and between sword swings they wait a hard-coded 0.4 seconds. Now that a tap only goes through when the attack button can really be pressed, those assumptions break. An attack during reload is simply not made, so the tests fail or prove less than they claim. The tests should wait each weapon's own reload time before attacking. They should also check that an attack tapped during reload does nothing, so the cooldown behaviour is covered rather than hidden.

The harness's Tap is changing. When a button is wired to the named method, Tap presses that button, but only if the button is shown, enabled and interactable. If the only wired buttons are off, it prints a line saying the method was not called. The old Tap reached into the active component and invoked the method by reflection, so PlayerAttack always ran whatever the button state. GameTests was written against that behaviour. It taps SwitchWeaponGun1 and immediately attacks, taps SwitchWeaponGun3 and immediately attacks, and separates sword pickups with Wait(0.4f). If the attack button is probably non-interactable while the weapon reloads, those taps now do nothing, and the assertions about near, enemy and the pickups stop holding.

I will not hard-code new delays. Each wait will come from the weapon itself: Player.gun1.GetValueReload() after switching to the shotgun, Player.gun3.GetValueReload() after switching to gun3, and Player.sword.GetValueReload() in place of the four 0.4 waits in the pickup and challenge tests. That way an upgrade or a tuning change to reload time does not silently break the suite. A fixed number would just move the same fragility somewhere else. I still need to confirm that GetValueReload returns seconds in the unit Wait expects, and that a freshly switched weapon really starts on cooldown. The waits are harmless if it does not.

The gun3 sequence needs care. After the first shot it waits 0.5 and checks that the enemy is gone. The next attack then needs more time before it lands, so I add another 0.5 there rather than folding it into the assertion wait, because the enemy check should stay at its original moment. The later Wait(1) between attacks I leave as it is.

The shotgun test should also pin down the new behaviour itself. After the first shot leaves Hero.bullets1 at 9, a second PlayerAttack tapped at once must leave it at 9, and the mission2 count must stay at 1. That shows the reload gate blocks the attack and does not consume ammo or count a kill.